Some local variable names in the family updater code are unclear. Names like `groupName1` and `regex2` carry numeric suffixes that tell a reader nothing. Rename them so each name says what the variable holds. That makes the parameter-group fallback and the backup-filename check easier to follow and to maintain, and behaviour must not change.

In the parameter-handling block, when `bip` is `BuiltInParameterGroup.INVALID`, the code casts the definition to `ExternalDefinition`. It defaults a variable called `groupName1` to "General" and overwrites it with `OwnerGroup.Name` when that name is present and not empty. Then it looks up the built-in group through `BuiltInParameterGroupLookup`. The "1" suffix suggests there are other group-name variables in scope, and that misleads the reader. What the variable actually holds is the owner group's name, so `ownerGroupName` fits. In the backup-filename check, `regex2` is the only regex in that method, so plain `regex` is enough.

I'm only renaming here. I'm not restructuring anything. The `ownerGroupName != null` check can never fail, because the variable starts as "General", but removing it would go beyond a naming cleanup. The references inside each method are all local. I still need to check other methods for the same numbered-suffix pattern, since related cleanups probably belong together. No new test is needed. Existing tests for group resolution and for matching backup names like "Door.0003.rfa" should still pass unchanged.